In the button paint code, the variables holding the image's drawing offset are named `width` and `height`, but they hold the x and y position of the centred image. That misleads anyone reading or changing the drawing logic. Rename them to say what they hold, with no change in behaviour.

In the paint routine, the code fills the client rectangle and takes the image size, or `Size.Empty` if there is no image. It then works out `(this.Width - imageSize.Width)/2` and `(this.Height - imageSize.Height)/2`. These are the left and top coordinates that centre the image, but they are stored in locals called `width` and `height`. Those two values are bumped by one when `bPushed` or `m_bButtonState` is set, and then passed as the x and y of the `Rectangle`, next to the real `imageSize.Width` and `imageSize.Height`. Four arguments where two are named "width" and "height" but sit in the position slots invite a mix-up. I'm renaming them to `left` and `top`. Adding comments instead would leave the trap in place.

This is a rename only. The arithmetic, the one-pixel pressed offset, and the null-image path stay the same. Another button class centres its image with the same misnamed pair, so I rename it there too and keep the two consistent. No new test is needed; existing drawing behaviour should simply be unchanged.